The tap-guarding lock helpers, AcquireLock and AcquireLockAsync, only work inside one page base class. Other pages and views want the same protection against overlapping taps. Every existing caller, including this chatter list view, must keep compiling and behave exactly as before.

Right now ItemTapped, the feed-comment branch and AddNewButton_Clicked call AcquireLockAsync with no receiver. That probably binds to a member inherited from a shared base page. I want the lock logic to stop depending on that inheritance and become extension methods on the page or view type, so any screen can opt in. The catch is that C# only resolves an extension method through an explicit receiver, so a bare AcquireLockAsync(...) would stop compiling. I could keep a forwarding instance member in the base class instead. That would keep the coupling I am trying to remove and leave two entry points, so I'll qualify each call with this. The same applies to every other caller, including the synchronous AcquireLock in HomeButton_Tapped.

The lambdas and popups inside each call stay as they are. A test should check that a rapid double tap on an item or on the add button still runs the locked body only once. It should also check that the lock is released afterward, so a later tap works.